Two test classes in the BLE communicator tests each have their own private helper for waiting on the next connection status from a blocking collection. One of them compares status names as strings and returns "nothing" on timeout. They should share one typed helper, so that assertions compare enum values and the wait behaves the same everywhere.

Right now one test class has a private static Next that calls TryTake on a BlockingCollection of eDeviceConnectionStatus with a default of 5000 milliseconds and returns null when nothing arrives. A second class has Take, which does the same wait but turns the status into a string, or "nothing" on timeout. Its tests then assert against "NotAvailable" and "Connected" as literals. Those string asserts would not catch a renamed enum member at compile time, and the copied code could drift apart.

I'll move Next into the shared internal static helper class that already holds Device, and keep its signature and null-on-timeout behaviour. Then I'll delete both private copies. The OpenConnection tests will assert eDeviceConnectionStatus.NotAvailable and Connected directly against Next(heard). Because a timeout gives null and not a status, a missing notification still fails those asserts as expected. I'll also need to make sure the second class calls the shared Next and adds a using for it if it needs one.